The concrete strength class combo box shows C25/30 as preselected, but the joint model does not reliably get that value. A calculation run with the untouched defaults may therefore not use the concrete class the user sees. The model should match the displayed preset.

The GUI constructor sets cbBetonfestigkeitsklasse.SelectedItem to "C25/30", and I expect the model to follow through a selection handler. That handler probably is not wired yet at that point in construction, or does not fire for a programmatic preset. So fuge.Betonfestigkeitsklasse probably stays unset until the user picks a class. The existing test cannot catch this. Apart from the 192 kN load total and the single most economical solution, it only checks that some configuration in the list is valid, so a calculation with the wrong or missing concrete class can still pass.

The simplest fix is to assign fuge.Betonfestigkeitsklasse = "C25/30" right next to the combo preset. I prefer this to relying on event order. I also avoid a default in Fuge itself, because that would change the domain object for every other caller. The test should tighten to match. It should read the fuge field and require "C25/30". With the sample tables it should expect exactly eight configurations, seven of them valid. It should keep the 192 kN total load check and the single most economical solution.